In the built test scene, two boss fights in the bosses' lands do not play out properly. When a new Rokzer fight starts, the boss is reset to a spot that is not on the ground. Its fight also has no checkpoint, so dying mid-fight does not return the player near the fight. Veezofooz, once brought down, should break the rock barrier by charging into it, but that does not reliably happen. Both fights should be winnable from start to finish, including Rokzer's crystal drop and achievement, so they can be covered by play-through tests.

The scene builder currently creates "Rokzer Place" at its default height and puts Rokzer at local (-2.237, -0.5) under it. The Rokzer script probably snaps the boss back to a fixed local position, (-2.237, -2.017), when a new fight begins. That position only rests on the ground if the parent sits 1.517 above Floor. I will raise the place to Floor + 1.517 and use that same local position for the boss, so the reset spot and the starting spot are the same point on the ground. The script's bounds of -8..8 are relative to the place's x, which does not change, so they still hold.

Rokzer also expects a bossCheckpoint, and the builder never assigns one. I will add a trigger box under the place with a Checkpoint on it, 40 wide and 6 tall, centred at (x, Floor), so it covers the area within 20 of the boss. It respawns the player at x + 10, just under Floor. That spot is east of the boss's bounds, so a respawn does not drop the player into its reach. The object starts inactive, because the fight code probably switches it on only while the fight runs. That is worth checking against the Rokzer script.

For Veezofooz, the barrier trigger fires only on enter and checks destroyWall at that moment. If the boss is already overlapping the 3-wide trigger before it is brought down, the enter event has passed, and the wall never breaks. I will change VeezofoozBarrier to check on stay, so the check repeats every physics step the boss overlaps. I will also narrow the trigger to 1 wide, so it sits at the wall face instead of catching the boss early while it fights nearby.

The tests should run each fight through in the real game scene. For Rokzer: anger the Rockzins, walk within 20 to wake it, check the boss bar shows 400/400, fight it down, then assert a blue crystal drops near the boss and killedRockzinBoss is set with the achievement shown. For Veezofooz: take the three crystals, check the blocker and barrier are up, bring the boss down, and check that its charge into the barrier kills it.